When I select several units with a drag rectangle in the custom battle editor, the behaviour panel shows the first unit. Showing it overwrites every selected unit's attack range and movement with the first unit's values, which silently destroys per-unit settings. Selecting units should never change them.

In UnitBehaviourPanel, UpdateVisualsFromUnit sets attackRangeSwitch and movementSwitch from the first selected unit. Setting SelectedIndex can raise onValueChanged, and those handlers loop over all units and write attackRange and repeat back. So with several units selected, the second unit quietly takes on the first unit's values. The existing comment even says the values get written back to all units. The behaviour type is the same on all selected units at that point, so only attack range and movement are at risk. My fix is a showingUnit flag that is set around those two assignments and checked in both handlers. That is the same kind of guard as dontUpdateSkillSlider, but synchronous instead of timed. Unhooking and rehooking the handlers would be more invasive.

To test this, I give a second patrol unit default attack range and no repeat, drag-select both, and assert that those values survive. The existing test already drives a drag rectangle with inline mouse steps. I'm moving that into a DragSelect helper on EditorScene that takes world points, so the old test and the new one share it.